The wire-fin air-side correlations pick their branch by comparing the int in the inputs' AirFlowHXConfiguration against the general HXCalc.AirFlowHXConfigurations values, Crossflow and Mixed. These correlations only apply to wire-fin tube coils, and the shared enum says nothing about which wire-fin air arrangement a value means. I want the wire-fin correlations, and the documentation of that input field, keyed to a dedicated wire-fin air configuration: all-cross versus tube-cross. The HTC results for each arrangement must stay the same as before.

The correlation code reads inputs.AirFlowHXConfiguration in three switches. The first sets the C3 and n factors for mixed air-flow under the crossflow case. The second runs the per-segment loop for either crossflow or mixed. The third chooses the wire-fin tube HTCa formula. For crossflow it scales the fin term by deltao, and for mixed it scales by ee. The code notes say this path is now used only for wire-fin-tube. Even so, every case label is cast from HXCalc.AirFlowHXConfigurations, so the meaning of the branch is borrowed from an enum that is not about wire-fin geometry.

I want to introduce HXWireFinAirConfiguration, with AllCross standing for the old Crossflow and TubeCross for the old Mixed. I will swap the case labels one for one and keep every formula unchanged. A lighter option would be to keep the HXCalc values and just comment them, but that leaves the coupling to the shared enum in place. I also need to update the XML comment on the AirFlowHXConfiguration field in the inputs class so it names the new type. That comment already says unhandled values raise an ArgumentException.

The risk is in the integer values. The field is a plain int, so callers that still pass HXCalc values will only behave the same if AllCross and TubeCross have the same numeric values as Crossflow and Mixed. I will either match those values or update every caller that fills the field, and I still need to find and check all of those callers. Tests should pin down the HTCa result for both AllCross and TubeCross against the previous crossflow and mixed outputs. They should also check that a value outside the two cases still lands on the exception path.